Several methods in the Sanad repository (in the Version5Repositories namespace) create a database context but never release it when they run on their own, outside a caller's named transaction. Under load, connections pile up until the pool runs dry. These methods should release their context once they finish, whether they succeed or fail. When a caller's transaction is in progress, the context must stay open.

Four methods in this repository follow the same shape. They get a `db` context, run their work inside a try, and on an exception call `WebErrorLog.Instance.StartLog(exp)` and `res.AddReturnedValue(exp)`, then return `res`. Nothing ever disposes `db`. The `tranName` parameter probably means "join the caller's transaction on a shared context" when it is set, and "use a fresh context of your own" when it is empty. In the second case nobody else will clean up, so the context and its connection leak on every call.

I'm adding a finally block that awaits `db.DisposeAsync().ConfigureAwait(false)` only when `string.IsNullOrEmpty(tranName)`. A `using`/`await using` declaration would dispose unconditionally, which breaks the transactional case. The caller still needs the shared context for later steps and for commit. The finally also covers the catch path, since errors are swallowed into `res`. I still need to check how `db` is obtained in each method, to be sure a non-empty `tranName` really means a shared instance. I should also look for other methods in the file with the same leak. Tests should confirm that the context is disposed after a standalone call, including one that throws. They should also confirm it stays usable after a call made with a transaction name.